Once the economic evaluation of a project has been calculated, the Wirtschaftlichkeit page keeps showing that stored result even after costs, prices or defaults change, such as a new investment. Nothing tells the user the figures are out of date. The page, and the version comparison built on it, should show a "⚠" status line asking for "Berechnen" whenever the last calculation of the project, or of a selected variant, no longer fits the current inputs.

WirtVergleichStand builds the comparison state from a `basis` state, the selected versions and the pair A/B. It fills Varianten from Versionszeilen(idProjekt) but sets no Statuszeile and no NachrechnenGrund, so the comparison never warns. The same gap is in the single-project loader. The stored result is never checked against what the inputs would give now. I am adding a helper, WirtVeraltet, in the other file. It takes the stored Barwert from WirtErgebnis, reruns Zahlungsrechnung for the expected scenario and flags the result as stale when the two differ by 0.005 or more. I prefer this to a timestamp or change flag because any change to costs, prices or defaults shows up in the result, and I do not have to track every place that writes them. A project that has never been calculated has no stored result, so it does not count as stale.

In the comparison, `basis` probably comes from the single-project loader, so basis.NachrechnenGrund already covers the project itself. I only add the selected versions that are neither the stem nor the project, because those are exactly what "Berechnen" recalculates. I compute Versionszeilen once and reuse it for both the check and Varianten. The cost is at most one extra calculation per checked id each time the page loads. The test should run Berechnen, insert a 12 000 € investment, and check that the warning text appears. It should then press Berechnen again and check that the warning disappears, that the KW tile and the sum row agree with the expected Barwert, and that the investment row shows -22 000 €.